When a restore runs, the folder-restore step reports a successful directory with a code that these callers do not check for. They compare against a separate directory-specific success code. As a result, a folder that restores fine can still be treated as failed, and the restore aborts and logs an error. Callers should recognise the general success code so that successful folder restores let the restore continue.

Both call sites invoke RestoreDirectory and compare the returned eRestoreError against cEnums.eErrorCodes.RestoreDirectorySuccess. On any other value they return false. The second site also writes the "Error Restore, File Details not fetched Directory:" verbose log. My understanding is that RestoreDirectory, or the code it delegates to, is being made to report success with the general eErrorCodes.SUCCESS value, in line with the rest of the error codes. If that holds, the callers have to compare against SUCCESS too, or every successful directory restore looks like a failure. The reverse approach, keeping RestoreDirectorySuccess and forcing RestoreDirectory back to it, would keep a one-off success code alive. I prefer one success value across the engine.

I still need to check every return path in RestoreDirectory, including any early-return branch, so that each successful path yields SUCCESS and no path still returns RestoreDirectorySuccess. I also need to search for other comparisons against RestoreDirectorySuccess outside these two methods. A test should restore a folder hierarchy both to a custom location and to the original location. It should confirm the method proceeds past both checks, and that a real RestoreDirectory failure still returns false.